The folder browser dialog has two faults. Refreshing a folder whose server contents changed can crash while the existing child nodes are being checked and pruned. Confirming with no valid selection also closes the dialog instead of leaving it open for a proper choice.

While refreshing, the code walks folderNode.Nodes directly with foreach and checks each existing child against the server so that deleted folders are dropped before new ones are added. Removing a node from the collection it is iterating over probably throws, or at least skips the sibling that follows the removed one. I'll copy the children into a TreeNode array with CopyTo and iterate over that snapshot, so the live collection can change freely during the loop. Restarting or looping by index backwards would also work, but the snapshot keeps the loop body untouched. A test should remove several adjacent folders, including the first and the last, and check that all of them go and nothing is skipped.

In the OK handler, FolderPath is set and DialogResult becomes OK only when the selection is acceptable, yet this.Close() runs either way. I'll add an else branch that sets DialogResult to None and returns early, so the dialog stays open. A test should confirm that an invalid selection leaves the dialog open and FolderPath unchanged.